The key handlers in the input and grid screens compare key codes against bare numbers such as 8, 13, 46 and 115. Readers have to guess or decode which key each number means. The checks should name their keys directly, and the Backspace, Enter, Delete and F4 behaviour should stay exactly the same.

Right now the txtInput key handler checks cKeyAscii against 8 for Backspace and 13 for Enter. Backspace trims one character from txtInput and uses isInputBack so a repeated Backspace returns early. Enter closes the form when sss.MaxRows is 0, and otherwise clears sss.DataSource. The grid handlers in the other form test e.keyCode against 46 to trigger SetFormulaAmount and against 115 with ActiveCol 5 for the F4 price lookup. Only the Enter check carries no comment explaining the number. I'll swap each literal for its Keys member: cast to char where cKeyAscii is compared and to int where keyCode is compared.

The enum values equal the old numbers, so behaviour should not change. Each file probably needs a using for System.Windows.Forms so Keys resolves, which I should check. Tests should confirm that Backspace still trims only once per press, Enter with zero rows still closes, Delete still recalculates, and F4 works only in column 5.